A custom button can't be set up for a motor wheel. When a player picks a motor wheel's "owheel" while choosing the parts a button drives, the button script assumes every picked wheel sits on a configurable joint part. It reads that part's settings, finds nothing, and fails. Tapping the wheel again to flip its direction fails the same way. Players should be able to bind a motor wheel to a button like any other wheel: see the rotation indicator, flip its direction, and have the button turn the wheel that way in play, stopping when released.

When an object named "owheel" is added to the button's selection, the code calls GetComponent<conf_joint_rull>() on the wheel's parent again and again. It first checks is_linear, then axies to orient the indicator, then invert to choose the indicator texture and the entry in directs. The direction-flip routine does the same and only checks is_linear. A motor wheel's parent carries a rull component, not a conf_joint_rull, so the first is_linear read throws a null reference. Nothing after it runs, so the indicator is never set up.

The rull component has its own axies and invert fields that mean the same thing: the axis the wheel turns on and which way is inverted. So I don't need a second branch of indicator logic. I'll look up both components once, then take axies and invert from whichever one is present. A part with neither gets Vector3.zero and null. A motor wheel has no linear mode, so I'll treat a missing conf_joint_rull as rotational. The indicator then gets instantiated and the existing forward/up and invert checks run unchanged on the local values.

I could add a conf_joint_rull to motor wheels, or build a shared base type for both components. Either would ripple into physics setup, saving and every other reader of those components. That is far more than this bug needs. Reading the two fields locally keeps the change inside this script. Caching the lookups also replaces nine repeated GetComponent calls with two.

In the flip routine, "rotational" can't simply mean "no conf_joint_rull". Other objects without that component could be in objs and should keep whatever the non-rotational path does. So when con exists I keep using is_linear == false. When it doesn't, I'll treat the object as rotational only if it is named "owheel", which matches the condition under which an indicator was created at add time. For a parent with neither component, axies is zero and invert is null. The indicator is created but not reoriented, no texture is swapped, and directs keeps its existing value for that object. I'd rather accept that than crash. The rest of the rotational path, such as the wheel_big_m offset, is unchanged.

The button also has to actually drive the wheel in play. That depends on how the runtime press path reaches a rull's hinge, which still needs a look. Separately, the constructor collects custom buttons without including inactive ones, so a hidden button can survive a rebuild or a part being destroyed. That is probably best fixed alongside this, by passing true to GetComponentsInChildren wherever it gathers buttons to recheck or destroy.

A test should build with a motor wheel, create a button, and tap the owheel to select it. A second tap should report "Direct changet to". It should then confirm play. Pressing the button should set the wheel's HingeJoint motor targetVelocity to 50, and releasing it should bring that back to 0. The existing conf_joint_rull button test should keep passing. It's worth extending it so a block destroyed before the hinge doesn't drop the hinge from the button, and so a new build starts with no leftover buttons.